The TakeDifference helper, which syncs an ObservableCollection with a new source sequence, is hard to follow because its two lookup dictionaries are called dic1 and dic2. A reader has to trace the code to learn which one holds target items and which holds source items. The names should say what each one holds, and the behaviour must stay exactly the same.

TakeDifference builds two dictionaries keyed by getHashCode, which defaults to the item's own GetHashCode. dic1 is filled from target with Add, so two target items with the same key throw. dic2 is filled from source by indexer assignment, so the last source item for a key wins. Target items whose key is missing from dic2 are removed. Then each source item either has reload called with the matching dic1 entry or goes to the else branch. Because dic1 is never updated during that loop, a repeated source key is handled once per occurrence. Those comments already describe this, but the second one refers to "dic1" by name, so I rename the dictionaries to targetByKey and sourceByKey and update the comment text to match.

I keep this to a rename only. The duplicate-key quirks stay as they are, because changing them would change behaviour, and that would need its own decision. The same tidy-up is happening in nearby helpers, where handler declarations are merged and a loop variable called tag1 becomes savedColumn, so this matches that work. The existing tests should pass unchanged. It is worth having one test that pins the documented cases: duplicate target keys throw, and a repeated source key is handled once per occurrence.